The FRMDKKONS form's partial class files still refer to the framework's members and types under the SOLNONEX prefix. Examples are the zoom control lookup, the Print calls on the four crossroad panels, the planner event handlers and their event-args type, and the imported letter-parameter namespace. The framework exposes these under the NTS prefix, so these references no longer line up with what the library provides. The form's code should use the NTS names throughout, with the same behaviour, so the form builds and its event wiring keeps working.

This part of FRMDKKONS still uses the SOLNONEX names everywhere it touches the framework. It imports SytaVan.CLE__CLDP.SOLNONEXLetteraPar. It finds the zoom target through SOLNONEXFindControlForZoom. It prints whichever of ceCrusSxUp, ceCrusDxUp, ceCrusSxDw or ceCrusDxDw is flagged on oCleKons through SOLNONEXPrint. It handles the planner's SOLNONEXEditAppointmentFormShow and SOLNONEXRequestData events with SOLNONEXEventArgs. The NTS-prefixed names are the ones to use, so every one of these references has to move to its NTS counterpart. Otherwise the form drifts out of step with the rest of its partial class, which is being moved to the NTS names too.

I'm doing this as a straight rename and not adding any compatibility layer or aliases. Handles clauses have to name the exact event the control raises, so cePlan's handlers must subscribe to NTSEditAppointmentFormShow and NTSRequestData. They must also declare the NTSEventArgs type with the same ByRef signature. I'm renaming the handler methods themselves as well, to cePlan_NTSEditAppointmentFormShow and cePlan_NTSRequestData. They are Public Overridable, so any subclass that overrides them by the old name will break. That needs a search across the project before I finish.

The logic inside stays the same. FindControlForZoom still returns False without side effects when no control is found. The print branch still chooses at most one panel in the same order. The edit-appointment handler still splits e.Message on semicolons as ccont;rifprat;riferim. There, a riferim of 0 opens the activity and any other value opens the call. I'm updating the comment that points at RequestData so it names the handler by its new name. The other partial files of FRMDKKONS need the same treatment. That covers the WithEvents field declarations typed as SOLNONEXButton, SOLNONEXGridColumn, SOLNONEXBarMenuItem and the like, SOLNONEXNewFormModal, and grvMag's BeforeRowUpdate handler with its SOLNONEXGetCurrentDataRow calls. Those fields are Public, so external callers that reference the types may need a look.

For verification, the main thing is that the project compiles with no remaining SOLNONEX references in the form. Then the planner should be checked. Opening the form and moving the date range should still fire RequestData and fill the plan. Double-clicking an appointment should open the activity or call according to the riferim part of the key. Printing from each crossroad panel should send to the chosen destination. The zoom path should behave as before when no control has focus.